OperationsDataManager is a partial class whose parts each declare their own copies of the same member fields, such as ds, nStepInputUOMSet, strFilter and transformationManager. The class should have one declaration per field, so it builds cleanly and readers can tell which state and initial values apply.

Right now this part of OperationsDataManager declares private fields ds, nStepInputUOMSet, strFilter and transformationManager. Other parts of the same partial class declare the same names again, sometimes with different initializers. One part creates a new TransformationManager and sets strFilter to "", while others leave them unset. C# does not allow the same member to be declared in more than one part, and even apart from that it is unclear which initial value is meant. None of these four fields is used in this part, so I can drop its copies rather than adjust them.

Each field then needs exactly one declaration somewhere in the class, most likely gathered in a single part. I have to keep the initializers that matter, since loading code probably relies on transformationManager being non-null. The BelneLia.BatchPlus.Configuration and Interface.Unmanaged usings seem unused in this part, so I'll remove them too. A test should check that the project builds and that loading a step gives the same results as before.